The dummy-data helper for the musical selector no longer builds. It refers to combo-status members that the combo-status enum no longer has, so the test and dummy paths that rely on it fail to compile. Callers also want to get a default dummy entry without passing an ID or rank. Dummy data should build again and be simple to obtain.

Right now, when GetDummyData builds each segment's result, it casts from MusicalData.ComboStatus.ALL_COMBO for segment 3 and NORMAL for the others. The enum now names those states ACHIEVED_FULL and NO_ACHIEVED, so this file has to follow the rename, as other files have already done with Rank, RARITY and CARD_TYPE. I keep the existing int-cast form and only swap the member names. That way the meaning stays the same: segment 3 is full combo and every other segment is not achieved, which matches the comment above it. I should also check that the numeric values of the renamed members are the same as before, because the expression goes through int.

While I'm here, I'm giving i and rank defaults of 0, so a caller can write GetDummyData() and get a plain entry. Callers that pass arguments positionally still behave as they do now. A test should check that segment 3 reports ACHIEVED_FULL and the other segments report NO_ACHIEVED, and that the no-argument call produces the same output as passing zeros.